The grand-total helpers in the XLSX report writers (importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and their Pesos variants) copy the incoming row number into a local variable and increment it after the only write. That increment is never read, so it suggests the helpers advance a row for the caller when they do not. The same pattern appears in several specialised report classes. Please clean this up so each helper plainly writes its one value at the row it is given. Generated spreadsheets must stay exactly the same: same rows, columns, values and colours.

In this file each of the six grand-total helpers takes an int filaa, assigns it to a local f, calls _workbookManager.setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with f, a fixed column (32, 33, 34, 37, 38 or 39), the matching _operacionesFinal total, Color.White and Color.Black, and then runs f++. Because filaa is passed by value and f is a local, that increment has no effect: nothing reads f afterwards and the caller's row counter never moves. The statement is dead code that looks like it matters.

That is the real problem. A reader can reasonably assume these helpers step down a row, or that the caller depends on them to do it, and a later change built on that assumption would put totals in the wrong place. Removing the copy and the increment, and passing filaa straight to the workbook call, makes the helper say what it does: write one cell in the given row. I prefer this to the other option the code points to, turning the parameter into ref or returning the next row, because that would change the call contract and possibly the layout. The callers seem to put all six totals in the same row, so nothing should move.

The same pattern is in the sibling report writers. One uses a local fi_1 with no increment. One uses fil with a trailing fil++ on the same line and passes an extra null argument. Another uses fila_zm with the increment on its own line. I'll apply the same cleanup there and leave each class's column numbers, colours and explanatory comments as they are. The comments that tie column numbers to header order still hold, since the columns don't change. Any remaining files with this shape still need a look so they are handled the same way.

In this file I'm leaving the unused Color c local in each helper alone. The comment already says the cell is written white on black whatever c holds. Removing or using it is a separate concern, and I don't want this change to touch appearance. The risk to check is that I only take out the local row variable and its increment, and never change the column index or the value being written.

A test should generate each affected report with known totals and check that all six grand-total cells land in the row passed in, at the expected columns (here 32, 33, 34, 37, 38, 39), with the same values, number format, white font and black background as before. Comparing output against a workbook produced by the current code would confirm nothing else changed.